The state dump scans the scene for every EnemyController twice, once to count the living ones and again to print each one. That doubles the cost on every dump. Also, the "alive" count and the per-enemy lines could come from different snapshots. The dump should look up enemies once so the summary and the details always agree.

Right now the block that reports enemies calls UnityEngine.Object.FindObjectsOfType<EnemyController>() twice. The first call feeds a Count over those with health.Value > 0 for the "[enemies] ... alive" line. The second call drives the foreach that prints each enemy's name, position and health. FindObjectsOfType walks the whole scene, so this does that expensive search twice. If an enemy spawns or is destroyed between the two calls, the count and the list describe different sets.

I'll store the result once in a local EnemyController array and use it for both the count and the loop. The output format stays exactly as it is. An empty scene still prints "0 alive" and no enemy lines. Dead enemies are still listed individually, as today. Nothing else in the method needs to change. A test should check that the alive count matches the number of listed enemies with positive health.